Many helper signatures in Module1 use short, meaningless type names such as opencascade.bv, opencascade.eo, opencascade.sf, std.ee, hp, qu, xt and fy for OpenCascade handles, collections and std::string. Nobody reading a signature or writing a test can tell which object is behind a pointer, and overloads like HandlePointer or InitHandle are easy to mix up. Give these types descriptive names that say what they hold (the handled class, the list iterator, the array, the sequence, the string), and keep every helper's behaviour exactly as it is. Callers and tests need to use the new names.

Right now every handle helper in this part of Module1 works on an opaque struct with a two-letter name. AsBaseHandle turns th, tv, tn, tk and tr pointers into bv pointers. HandlePointer has overloads on eo, sf, sb, bt, xs, gu and ff. InitHandle, Destroy and AddReference take sf, sb, xs, gj and bv. The list iterator helpers take hp, the ElementAt overloads take qu and xt, and the string helpers CString, StringSize, MoveString and Move take std.ee. The bodies already tell me what each struct is. HandlePointer on sf gives back a StdFail_NotDone*, the one on gu gives a Poly_Triangulation*, InitHandle on bv stores a Geom_Surface*, ElementAt on qu yields Bnd_Box* and on xt yields Poly_Triangle*, and IteratorValue on hp yields a TopoDS_Shape*. The names add nothing. They only force the reader to work backwards from return types.

I want the names to carry that information. For the handles I'll use opencascade.handle<T> with T the stored class, so eo becomes handle<Standard_Type>, ff becomes handle<TopTools_HSequenceOfShape>, gj becomes handle<TopoDS_TSolid>, and so on. For the containers I'll use the OpenCascade typedef names: TopTools_ListIteratorOfListOfShape, Bnd_Array1OfBox, Poly_Array1OfTriangle and TopTools_SequenceOfShape. std.ee becomes std.basic_string. I could instead write a separate named struct per handle, but one generic handle type fits better. It matches how the library itself spells these types, and the HandlePointer, Destroy and InitHandle overloads stay separate because handle<Geom2d_Line> and handle<Geom2d_Curve> are different types. I do need to check that the generic struct is unmanaged so that pointers to it compile.

I'll leave the names I can't pin down yet where they are: opencascade.hi and opencascade.ht as the AsBaseHandle targets for xs and gj, std.km, std.qt, and the th/tv/tn/tk/tr sources. Guessing their meaning would just replace one unclear name with a misleading one. Several comments still talk about "bv handle", "xs handle" or "gj handle". Once the types are renamed those comments need a look, and I'll fix the Append comment that names fy.

Behaviour must not change at all. The bodies only reinterpret the first eight bytes. HandlePointer on the sequence handle subtracts 48 from a non-zero value. InitHandle writes the raw pointer before calling BeginScope or AddReference. AddReference skips IncrementRefCounter on zero. IteratorMore and IsNull test the first word against zero in opposite senses. None of that depends on the names, so the renaming is purely a typing change, and the casts inside the bodies are renamed the same way.

The change reaches past this file. The companion partial class uses the same names for ShapeAt on zd and fy, HandlePointer on rl, rm and hu, and HandlesEqual on eo. The test class declares locals of these types and casts to fy and zd. All of those have to move together or the project won't build. Other files that refer to these names still need checking too.

The tests should keep pinning the observable behaviour under the new names. HandlePointer should return the stored address for a handle<Geom_Circle>. HandlesDiffer should be false for equal pointers and true against an empty handle. IsNull should flip with the stored word. The sequence handle should map 0x1030 to 0x1000. InitHandle should store the pointer and raise the count. ShapeAt should index through TopTools_SequenceOfShape and TopTools_IndexedMapOfShape views. If those pass unchanged apart from the type names, the renaming is clean.